Removing a system configuration entry leaves its sub-group tree node still tagged with the removed entry's tree node, so later actions on that sub-group can act on a stale node. Separately, an Android Touch export without a password carries on even when data preparation fails. Both should be fixed.

When a system object is removed, the code pushes an undo backup, drops sgc_tmp.my_node from flashCfgFile.SysConfiguration, and removes sgc_tmp.tr_node from the tree, leaving group and sub-group nodes in place. The sub-group node in available_sysNode_subgroups, keyed by the node name, can still hold the removed tr_node in its Tag. That is a dangling reference that later code reading the Tag would probably trust. I keep the nodes and only clear the Tag, and only when it really points at this tr_node. A different entry with the same name may have taken the tag over since, so I compare references, and the cast to object makes that explicit. I also check ContainsKey and null first. Whether undo through restoreSysObj sets the Tag again still needs a look.

In the withoutPassword branch, the result of prepareDataForAndroidTouch is ignored. I return false when it fails, so the caller stops. I still have to confirm that it returns bool.